The test driver's Play only looks after the single lowest falling item. It ignores any item that is already landing or rebouncing, so a swap made for that lowest item can pull away the bin another item is about to land in. With several items on screen, scripted games can miss their target. Play should serve every falling item, lowest first, without disturbing a bin that a lower item depends on.

Today each 0.25-second tick of Play picks the lowest item that is above -3.9 and not rebouncing. It calls MoveUnder, which finds the bin whose x is within 0.1 of the item and swaps in the bin that binFor names. Items below -3.9 or rebouncing are left out of the choice entirely, but their bins are still fair game for the swap. Any second item falling at the same time is never handled. Once several items share the screen, a helper like PlayToGameOver can't reliably reach a given score.

I'll have every tick walk all Items ordered by y, lowest first, and keep a list of bins already claimed. A landing or rebouncing item claims the bin under it as-is. Any other item gets the bin binFor names. I only swap when that bin differs from the one underneath and neither of the two is already claimed by a lower item. Both bins are then marked as claimed. This is a greedy priority by height, which is simple and matches the urgency of landing.

MoveUnder folds into this loop, so I need to check whether anything else calls it. A test should drive a game with overlapping items, such as the online tests that play to a set score, and confirm the score is reached in time.